The image-format values are spelled differently across modules: IPDX in one place, Ipd or IPD_TYPE or IMG_IPDX or IPDXImage elsewhere, and Jpg versus JpegImage, Tif versus TiffImage. Code that passes a format between modules has to know which spelling applies. I want one image-type definition with consistent names used everywhere, so save, load and export agree on what format a file is.

In this file the save routine routes on whether the current or new file is the program's own project format. A new file with an IPDX target saves only the document and file info. Saving over the same IPDX file calls IPDXPersister.UpdateDataXml, and otherwise docController.SaveDocument. IPDX to IPDX goes to SaveIPDX2IPDX, IPDX to a plain image goes to SaveIPDX2Image, and a plain image to IPDX goes to IPDXPersister.Save. None of that routing needs to change. Only the member it compares against, ImageType.IPDX, moves to the shared enum's spelling. That is why I am replacing the separate definitions with a single enum in minoTec.Interface instead of adding conversion tables between them. Tables like that are where mismatches hide, such as one module's Ipd having to line up with another's IPDX.

Every switch and comparison in the other modules has to move over at the same time: the extension helpers, the format-name helper, the file-type detection, the supported-format list and the auto-filename defaults. The shared enum puts Unknown at zero, so an unset value reads as Unknown. FollowProjectFile is not a real file format, so the extension and name switches probably fall through to an empty result for it. That still needs a look. Settings store the member by name, so persisted values written under older spellings such as IMG_IPDX probably need checking. Tests should pin down the extension-to-type mapping in both directions and the IPDX save routing for each combination of current and new type.